Several UI tests repeat the same long chain of taps and lookups to reach a screen or to read a sprite name. The tests should read as short, intent-named steps, so the duplicated navigation and sprite-reading detail lives in one place and is easier to change.

In the clash mode test, the first semi-finalist's sprite is read inline by digging through `clash.semiFinalist[0].transform.GetChild(0).GetComponent<UISprite>().spriteName`. A few lines later the same test calls `Sprites(clash.qualifiers)` to get an array of sprite names. `Sprites` probably takes the first child's `UISprite` of each element, which is the same path as the inline one. Calling `Sprites(clash.semiFinalist)[0]` makes the assertion match its neighbours. It should compare the same value, though I still need to confirm that `Sprites` reads child 0 and also accepts the type of `semiFinalist`.

In the other test classes, the tap chain that goes from the main menu through the episode map to the first level's versus screen appears several times. I'm moving it into one helper on `Game` and having `StartTheFirstLevelsFight` call it too. I'm keeping the versus-screen and warm-up taps outside the helper because some callers stop at the versus screen. The helper does not call `StartAsReturningPlayer`, so each caller still has to start the player itself. The existing assertions stay the test; they should pass unchanged.